The document transfer overview breaks when a worker's source map holds more than an int's worth of bytes (around 2 GB, e.g. large scans). The size totals for source and target should be counted in full, so that big maps get listed with correct figures rather than failing.

Right now the source size is built by summing the file lengths, which are longs, and passing the total through Convert.ToInt32 so it fits the int FilesizeSource property. Any map of 2 GB or more makes that conversion throw an overflow, and the row never gets a status. The target side sums do_size into an int FilesizeTarget. If do_size is an int, that sum can probably also overflow once the documents together pass the int range. The real fix is to widen both properties on the model to long. Wrapping or clamping the values would only hide the problem and would still make the source and target totals disagree.

Once the model holds longs, the source total can be assigned directly with no conversion. On the target side I cast each do_size to long before summing, so the addition itself happens in long. Any other code that reads FilesizeSource or FilesizeTarget still needs a check for int assumptions, including the zero-bytes-counts-as-correct check and any grid formatting. For the test I want a second worker whose map holds a 3 GB sparse file. It should assert that the row shows one source file, has status TargetIsLeeg, and reports FilesizeSource exactly equal to 3L << 30.